When exporting to SPSS, two long variable names that begin with the same characters can be shortened to the same name. For example, the labelled text variables COMMENTS1 and COMMENTS2 both come out as the same truncated, numbered name. The resulting file then has duplicate variable names. Each shortened name should be distinct within an export, so these two should become COMMEN01 and COMMEN02. The names must also stay the same across both passes of the export.

Today, when a name is too long, MakeShortName cuts it to maxNameSize, adds the suffix, and tries numbered candidates. The loop runs while suffixIndex is below 2 * m_request.variables.Count. It takes the first candidate that is not already a key in m_request.study.variablesHT. The only check is against the study's own variable names. Nothing remembers which names the export itself has already produced. So COMMENTS1 and COMMENTS2 both truncate to COMMEN, and both pick the first free candidate, which gives the same name twice.

My fix is to keep a Hashtable of the names made so far, m_shortNames. A candidate is skipped if it is in the study table or in this set, and each chosen name is recorded. The export runs two passes: the header pass and the writer-creation pass. They must produce identical names, as the existing comment about index already demands. So I clear the set at the start of each pass, next to the resets of index. If I did not clear it, the second pass would find the first pass's names taken and move on to different numbers. The fallback stays as it is: when no candidate is free, the name is left unchanged. The test should export COMMENTS1 and COMMENTS2, both labelled text variables exported six characters wide, and expect COMMEN01,COMMEN02 in the written file.